Clean out dead locals, repeated constructions and duplicate clean-up in the diagnostics code, starting with the get-diagnostics-details method. It allocates objects it never uses, builds the same database manager more than once, and nulls references twice. That clutter hides what the method really does. Behaviour must stay exactly as it is.

In the get-diagnostics-details method, oDiagnosticDBManager is built with new CDBManager(ref moBaton) where it is declared. It is built again right after the WrenchDiagnosis call, and a third time just before oResultSet is set up. Nothing visible uses the earlier instances before they are replaced, so keeping only the one at the declaration should behave the same. Whether the CDBManager constructor has side effects through moBaton still needs a look before I drop the repeats. sFilter is declared and never used. The finally block also sets lstSQL, oResultSet and oSet to null twice, so one pass plus lstDiagnosisNo is enough.

The same kind of tidying is needed in the neighbouring diagnostics files: unused CDiagnostics and CDBManager instances, unused string locals, and rows nulled just before they are reassigned. Nothing new is wanted here. A test should confirm that the method still returns the same DataResponse for a null request, a null selection (every diagnosis runs) and an empty selection (none run), and that WrenchDiagnosis still runs before the null check.